When a building is ordered from the store's panel, there is no building data yet, so its progress block stays hidden even after construction is queued on that placement. The panel should show the progress of a city building's construction queued on the placement.

Right now BuildingProgressBlock reads "buildingData" and looks up the queue by the building's key. If that data is null, QueueData becomes null, the block is hidden, and IsDestroy stays false. That breaks the store's panel, which offers a building before one exists. Once the order is queued, nothing links it back to the panel, so no progress appears. The link that does exist is the placement. So when there is no building data, I look up the queue by Data.PlacementId and Data.CityId, using a placement-based queue lookup in DataHelper. I skip alliance buildings, which I decide from the dictionary "building" entry, because the lookup walks only the city's BuildingsQueue. BuildingImproveBlock.IsInProgress needs the same branch so the improve button agrees with the progress block.

The demolition check still needs building data, so a store order can never show as a destroy. One edge case: the dictionary "building" must be present whenever "buildingData" is absent. I should check that the store's panel always sets it. A test should cover two cases. A placement queued from the store's panel makes the block visible with IsDestroy false. An alliance building with no data stays hidden.